The ledger's interaction-recording method copies the channel's pawn into a local that is used only once, a few lines later, when the event is built. This adds noise and suggests the value needs protecting when it doesn't. Remove the needless local; behaviour must stay exactly the same.

After the early return for states that are neither searched nor destroyed, the method copies channelState.Pawn into eventPawn. It then sets state.Consumed, writes the index and generation onto state, and passes eventPawn to the event it adds to events. Nothing else reads that local. A reader could take the copy as a snapshot taken before some update, so I read it against everything between the copy and the event. The writes there go to state, not channelState, as far as I can tell. Reading channelState.Pawn directly at the call is therefore the same value, and I'll confirm that no line in that stretch touches channelState.Pawn before I inline it.

The snapshot flag, which checks whether the event came less than 0.5 s after the channel opened, stays as it is. So does the position filter, which passes the position only when IsValid is true and null otherwise. The analyzer's single-use header local is the same kind of clean-up, so I'll inline that alongside. Existing tests on recorded events should pass unchanged. They should still check that a searched or destroyed state records the channel's pawn, including a null pawn that a later observation fills in through the index and generation.